After login, the app scene has no game cameras and no camera switcher. The world map and lobby states switch cameras by name, so in the running app there is nothing for them to switch to. The only coverage is a test that builds its own camera rig by hand. What I want: a started app shows the lobby through the lobby camera, and entering a room from the lobby shows the bingo camera instead. I also want this proven from startup, not only on a hand-assembled setup.

Today's CameraSwitcherTests resets the Engine and creates "LobbyGameCamera" and "BingoGameCamera" by hand. It pushes them into the switcher's private _cameraList by reflection, pauses all cameras, and then switches to the bingo camera and to an unknown name. Finally it checks that the lobby object is inactive but its camera still enabled, and that the bingo object is active. That proves the switcher works on its own. It says nothing about whether the game's states find any cameras. The post-login scene built in MainScene.BuildApp has the App object, the bingo room and the performance tracker, but no cameras.

So BuildApp needs to build the cameras and the switcher the way the rest of the scene is wired. I'll make an inactive host named after CameraSwitcher with the bingo and lobby cameras, start the lobby one inactive, and attach the script through Script with the _cameraList field. Then I activate the host. The lobby camera is inactive at build time, so the lobby state has to switch to it on entry. The MainScene summary should mention the cameras too.

The test should run from startup through StartedApp. GameObject.Find only returns active objects, so it doubles as a check of which camera is showing. At start, the lobby camera should be found and the bingo one not. After closing the start dialogs and pressing PlayButton, the test waits frames until the bingo camera appears, then checks the lobby camera is gone. The unknown-name switch is no longer exercised here, and that probably deserves a look.